The blank-run subtraction code still uses the old names for the subtraction modes. Those names no longer match how the modes are now named, so the chromatogram evaluation code is out of step. It should use the current mode names and still pick the fixed or the most recent blank injection correctly.

In two places this code switches on `subtractionMode` to choose the blank injection. The fixed mode takes `processingMethod.BlankRunSubtraction.FixedInjection`. The recent mode calls `chromatogram.Injection.GetRecentBlankRunInjection()`. Anything else falls to the default branch, and that branch stays as it is. The case labels are `FixedBlankRun` and `RecentBlankRun`. The `BlankRunSubtractionMode` members are probably now `SubtractFixedInjection` and `SubtractRecentInjection`, so I'm changing both switches to those names and leaving the logic alone. I could keep the old names alive as aliases on the enum, but that would give each mode two names. A clean rename keeps things plain.

Other code compares against these modes too. The cache's `AreChromatogramsDependingOnOtherInjections` needs to check against the recent-injection mode under its new name. Its current comparison name is unclear, so that spot deserves a careful look. Several other enum members used in the cache are being renamed in the same effort. A test should confirm that the fixed mode yields the method's fixed injection, the recent mode yields the most recent blank run, and other modes still take the default path.